If the embedded web browser fails to construct, the search panel in ZenlaDex.TextArea still crashes as soon as it lays itself out, because the layout code assumes the browser exists. The panel should lay out its remaining controls without the browser instead of throwing.

The `browser` field stays null when constructing `WebBrowserEx` throws, and the comment on it says Navigate, the back and forward handlers, and the layout handler all use it without a null check. In the layout code, after positioning `browserPanel`, I set `browser.Size` to the panel's current size before resizing the panel, so that Dock.Fill brings the browser up to the new size. With a null browser that assignment throws, and layout runs far more readily than navigation does, so the failure surfaces immediately.

I guard only that one assignment with a null check. The panel's location and size still get updated, and `ResumeLayout` still runs. I leave Navigate and the back/forward handlers alone for now and update the field comment so it no longer lists the layout handler. A test should create the control with browser construction failing and confirm that resizing it neither throws nor leaves `browserPanel` unsized.